Several frame measurements and the frame picture give wrong results. An elliptical region over a small frame seems to count its centre row twice, which skews the average and inflates the histogram total. A line segment that starts outside the frame does not reliably sample every in-frame pixel up to its end point, so values, count and max location can come out wrong. Worst, once a frame has rendered its picture, changing the owner's LUT leaves the picture stale. The wanted outcome is that each of these matches what a fresh, correct computation would give.

The stale picture has a clear cause in the frame's ToImage overloads. Each one first copies the owner's LUT into the frame's LUT field and only then tests whether to rebuild the cached picture, with a condition that includes LUT != owner.LUT (or LUT != ownerLUT). Since the field was just overwritten, that clause can never be true. A LUT change alone, with the same palette, transparency and threshold, therefore keeps the old Image. The field can't simply stop being set up front, because TemperatureToMinAD and TemperatureToMaxAD read it to convert ScaleMax, ScaleMin and the threshold bounds. So I move the assignment inside the rebuild branch, after the comparison has run. I do this in all three overloads and update the comments so they no longer claim the field is set "just above". I keep the existing record of the settings at the end of a build.

The other two symptoms live in the region and line sampling code. I pin them down with exact expectations rather than argue about them. The test frame's counts look like 10 plus 1000 per column plus 100 per row. Row 1 of the segment reads 110, 1110, 2110, 3110, which makes the expected numbers easy to check by hand. On the 4 by 3 frame the ellipse should cover rows 1 and 2 across all four columns, eight pixels in total. That gives an average of 1660 and a histogram summing to 8. A doubled centre row would break both. For the segment from (-2,1) to (3,1), both GetPolylineAD overloads should return the four in-frame samples, a count of 4, and the max at (3,1).

For the LUT test, I render once with one factory LUT and again on the same frame with a different one. The second result is compared to a fresh frame rendered directly with the second LUT. I also assert that the two LUTs really produce different pixels; otherwise equality would prove nothing.